Building the base file from the default language pack misbehaves in two situations. If the pack file in the firmware folder cannot be opened, for example because another program holds it locked, the run fails silently. It also leaves an empty base file behind, which a later run can take as already built. If the pack header lacks the language pack name, the run crashes instead of reporting a bad font file. Both cases should print an error, leave no base file, and let the next good run build the correct base.

Today fnGenerateBaseFile opens the output base file with FileMode.Create and only then opens the default pack definition file with FileMode.Open. The bare catch returns 0 with no message. If the second open throws, the first has already truncated or created the base file on disk, and that handle is never closed. The run leaves an empty base file. The comment I'm adding reflects my worry: a later run probably treats an existing base as built and never rebuilds it. The user also gets no clue why generation failed.

The fix I want is to keep the same open order but initialise fsOutputFile to null. In the catch, I'll print "Error: " with the exception message. If the output stream was opened, I'll close it and delete the file. I considered opening the pack first so the output is only created once the input is known good. That would also avoid the empty file. But cleanup in the catch covers any failure between the two opens, and it keeps the rest of the method untouched. I'll also open the definition file with FileAccess.Read, since it is only read. The current FileMode.Open overload asks for read/write access, which can fail on a read-only or shared file for no good reason. A lock taken with FileShare.None will still make the open fail, and that is the case the new cleanup handles.

The second problem is in the header parsing. The result of fnLocatePattern for btLanguagePackName is thrown away, and uiOffSetValue is computed straight away from iFilenamePosition - 7 and iFilenamePosition - 6. When the name is missing, iFilenamePosition stays 0. Because it is a UInt32, subtracting 7 wraps to a huge index, and indexing btHeaderInfo throws instead of returning 0. The method already checks the four font-name lookups for -1 and has a failure path that reports "Font file does not contain proper font information location." and returns 0.

So I'll capture the pack-name result as iRetFilename and add it to that existing -1 check. I'll also move the uiOffSetValue computation, with its comment, to after the check, so it only runs once the position is known to be valid. Reusing the existing failure path means the missing pack name gets the same message and the same cleanup as a missing font name. The existing missing-alt-name test already expects that path to leave no base file. I'm not adding a separate message, because the font-name case already treats this as a malformed header. The doc comment on the method needs to mention the pack name as another reason it returns 0.

One edge case remains: a pack name found fewer than 7 bytes into the header would still underflow. I'm not addressing it here, because the offset field's fixed position before the name is part of the header format. The cleanup in the catch only matters when fsOutputFile was assigned, so a failure on the first open still just reports and returns.

For tests, the fixture that writes lp-lcd-cjk.bin needs to be able to omit the pack name as well as a font name. The existing test should loop over both missing names and assert that no base file exists and no plugin output appears. It should then lock the pack with FileShare.None and run GenOnly. That run's output should contain "Error: " and leave no base file. Finally, a SmartGen run with a good, unlocked pack should produce exactly the expected base bytes, which proves the earlier failures left nothing behind.